When the site throws an unhandled exception, visitors get no proper error page, and there is nothing that identifies the failed request. We want a friendly error page that shows a request ID so reports can be matched to that request, with the ID hidden when it is empty.

Right now the app builds with AddControllersWithViews and maps only the default route. The Website controller has an Index action that returns the shared Data.Proizvodi list, and no exception handler is registered. An exception in production therefore ends up as a bare failure response with nothing the user can quote back. I plan to register UseExceptionHandler pointing at /Website/Error. I'll add an Error action on the existing controller that passes HttpContext.TraceIdentifier in an ErrorViewModel. The view can then print the ID. Putting the action on this controller fits the default route, so no new controller or route is needed.

The model's ShowRequestId should be false for an empty string and not only for null, so the view never prints a label with nothing after it. The Error view itself probably still needs to be written or checked. For tests, I'll request /Website/Error through the existing test client and assert that "Request ID:" is followed by a non-whitespace token. A second test will assert that ShowRequestId is false when RequestId is "".